The passport queue and security check test scenes build their own copy of the end-of-minigame scene, and their tests track the end of the steps with a private listener. They should share the end-animals setup and step-completion signal other test scenes use, so endings stay consistent and duplication goes.

Today the passport queue test calls StepsCompleted.Listen() and waits on steps.done. The scene builds its ending through MinigameParts.EndScene, a long hand-made EndCustomAnimalsScript setup with spawn groups, dark mask and particles. I mean to drop that builder and have both scenes end with ScenesFindLuggage.EndAnimals(). I will also register a ScenesWashPlane.StepsListener on the MiniGameTester through AddEventListener. The tests then wait until Host.log contains StepsListener.Completed, which is a single log-based signal rather than a second listener type. Because the end animals now probably sit where the old EndScene offset did not, I move the step objects around: in the passport queue, Step1 goes to x -5 and Step2 to the origin. Security check Step2 moves to y 5.

The test still has to prove several things after the steps complete. Before that, every queued animal's passport gets stamped. The AirportAnimalEnd placed count equals the queue size. "NOW!" is logged, and no exceptions occur. The security check test needs the same signal. Its loop has to feed a bag only when one is actually waiting, not whenever the end hasn't logged. Adding using Player lets it drop the Player. prefix.